The change-detection method in EditPositions casts `position` to `IPosition` before reading Amount, AmountType, Quantity and QuantityResolved. These casts add noise and hide which member is used. The four checks should read the properties directly, with the same comparison results as today.

The method decides whether a position differs from the incoming data. It compares amount, amount type, quantity and resolved quantity against `data` before it looks at text and assignments, and each early check casts `position` to `IPosition`. I want plain member access on `position`. This only behaves the same if the declared type of `position` exposes those four properties as public members that resolve to the same values. If it implements any of them explicitly, or hides them with `new`, dropping the cast would fail to compile or bind to a different member. I need to check the type's declaration for each of the four names before I change anything.

The edit is limited to these four comparisons. The return-true short-circuits and their order stay as they are, and so do the text and assignment checks that follow. An existing test, or a small new one, should confirm that changing each of the four fields alone still reports a change, and that identical data still does not.